In PostGenerate, the start of the month is computed in a roundabout way: the year and month arguments go into a DateTime, and then a second DateTime is built from that one's parts. The input list is also copied into a redundant alias. This is cleanup only, so the generated attendance records must stay exactly the same.

PostGenerate currently copies `input` into a local `data` that is used only in the foreach. It builds `date` from `year` and `month` with day 1, then builds `firstDayOfMonth` from `date.Year` and `date.Month` with day 1 again. Both steps are redundant. `date` equals `firstDayOfMonth`, and `data` is the same list reference as `input`. I'll build `firstDayOfMonth` straight from `year` and `month`, drop `date` and `data`, and loop over `input`.

Behaviour stays the same. An invalid month or year still throws from the DateTime constructor, at the same point in the method as before. `lastDayOfMonth` is still derived from `firstDayOfMonth`. The loop still writes `Year` and `Month` onto the caller's items. I still need to confirm that nothing further down in the method uses `date` or `data`. The stray double semicolon after the `datalist` initialiser is harmless, and I'll leave it. A test should check that the generated records cover the right first-to-last-day span, including February in a leap year, before and after the change.